The test helpers repeat themselves. Several tests walk up from the build directory on their own to find the checkout. The survey voting helper builds its form post by hand, copying into an array. The pager tests each build the same view context inline. This duplication should be tidied up so the tests stay easy to read and maintain. Behaviour must not change.

In this file, Vote fetches /Survey.aspx and then allocates an array two longer than fields. It copies the fields in and writes "Submit" and "提交" into the last two slots before posting the page back. The index bookkeeping is just noise. Appending the submit pair with Concat and ToArray, which needs System.Linq, produces the same sequence in the same order, and it lets the Get call go inline as the page argument. The order matters because the post probably pairs entries as name then value. The submit name and value must stay last and adjacent. An empty fields array should still post only the submit pair.

Elsewhere in this cleanup, the walk up to the checkout root is repeated and the probes are not the same. One looks for example/run, the other for src/Controls. I'll keep the site fixture's probe as a single static top that the asset test reuses. That probe is example/run, not src/Controls, so I should confirm both resolve to the same root. The pager tests each build the same view context inline, and they can share a small helper. The existing survey tests should keep passing unchanged, and that is what pins this down.